In the enemy's per-frame update, the look-at rotation and turn speed are declared at the top of the not-dying block but are only used inside the no-hit-react branch. This makes the method harder to read. Tidy this up without changing how enemies turn, move or react to hits.

Right now the update method declares PlayerRotation and PlayerRotationSpeed at the start of the !Dying block, before the Launched check. Their only assignment and use is inside the HitReactTimer == 0 branch, where the enemy turns toward the player's position flattened to y 0. The rotation is a Quaternion.Lerp at a rate of Mathf.Min(10 * Time.deltaTime, 1). Hoisting the declarations suggests they matter to the launched path or the hit-react path, but they do not. I will declare each one at the point where it is assigned, so its scope matches its use. I am not inlining the expressions into the Lerp call, because the named locals document the intent.

This is a pure scoping change. The values, the order of evaluation, the Distance update and the state blocks after it all stay the same. The compiler would catch any use of these names outside the branch. A play-mode check should still confirm that grounded enemies with no hit-react timer turn smoothly toward the player as before.